When a user opens another storage file from the File menu and then cancels the password prompt, the main window is left in an inconsistent state: the remembered current-file path already points at the new file even though it never opened. A cancelled open should leave the window title and current file exactly as they were.

Today the File > Open handler assigns openFileDialog.FileName to _storageFile before it calls LoadStorage. LoadStorage asks pkiStorageControl to open the file, and it only updates the title and _storageFile when StorageHeader.Name is non-null. So if the password prompt is cancelled, _storageFile already names the file the user picked and no longer the one that is really open. The title can also go wrong, because a header name left over from the previous open still satisfies the null check. The fix is for the handler to pass the dialog's file name straight to LoadStorage. LoadStorage should then update the title and _storageFile only when pkiStorageControl.StorageFile equals the requested path, which shows the control actually switched files.

I am extending the existing drag-drop test instead of writing a separate one. After the drop succeeds it records the title, copies the file under a new name, and answers the open dialog with the copy. It answers the password prompt with null, clicks itemFileOpen, and checks that both the title and mainForm._storageFile are unchanged.